The product journal totals come out wrong. Credit notes, orders and quotes from the chosen site are counted twice. Each summary also folds in the totals of the summaries built before it, so the later product totals are inflated. The first summary fills a different quantity field than the later ones, so its quantity does not line up with them. A sale line whose TTC total is zero breaks the net TTC calculation. Each document line should be counted once, each summary should total only the detail rows, and zero-total lines should keep their net value.

Init fills m_lstJournal step by step, and each GroupBy reads whatever the list holds at that moment. Sale lines go in first. The first per-product summary is then appended to the same list. After that come credit notes, orders, a second summary, quotes and a final summary. The credit note, order and quote blocks each run two queries. The first filters only on date, product and the excluded product. The second also requires the header's siteid to equal _siteid. So every line from the chosen site matches both queries and lands in the list twice.

The double counting has a second source. The second and final groupings run over the whole list, and that list already holds the earlier summary rows. A product's second summary therefore adds the first summary's totals on top of the detail rows those totals came from. The final summary adds both earlier summaries again. The existing comments even describe this folding-in, but no report reader would expect it. On top of that, the first summary sums qte2 into qte2, while the later ones sum qte. Its qte is probably left empty, and it does not match the others.

For the overlap, I add a condition to the first query of each pair: the header site must differ from _siteid. The two queries then split the documents cleanly between the chosen site and the other sites, and their union still covers everything. I keep both queries rather than dropping the site-specific one, because the order of the rows in the list may matter to the display. When _siteid is 0, the second query takes headers with site 0 and the first takes all the rest, which is still a clean split. If siteid is nullable, how a null compares in the store query still needs a look, since such headers might drop out of both queries.

For the summaries, I keep appending them to m_lstJournal, because the view probably shows them inline with the details. I also record them in a separate list, lstResume, and the second and final groupings skip any row in it. I compare by reference, not by Contains, because I don't want to depend on whether journalproduit overrides Equals. Summary rows are new objects, so matching by identity is exact. The Any inside Where is quadratic, but lstResume holds at most two rows per product. A reference-comparer HashSet would be faster, but it is not worth the extra code here. The second batch of summaries has to be added to lstResume as well, so the final grouping skips it too. I also switch the first summary to sum qte, and I update the comments on m_lstJournal and at each step to match.

The net TTC expression divides totalttcnet by totalttc to prorate the discount. When totalttc is zero, that division either throws or yields a non-number, depending on the numeric type. With no total there is nothing to prorate, so I return totalttcnet unchanged in that case.

A test should seed one sale, one credit note, one order and one quote at the chosen site, plus one credit note at another site, all for the same product. It should check that each detail appears exactly once. It should check that the second summary equals the sum of the sales, credit notes and orders alone, and that the final summary equals the sum of all the detail rows. It should check that the first summary's qte is filled. It should also check that a sale line with a TTC total of zero yields its totalttcnet without an error.